MAX_TAGLIST_COUNT is meant to size the tag list, but the code also uses it as the upper bound for the epc_filter_start_bit INI setting. That bound is really a separate limit of 255. Changing the tag-list capacity should not silently change which start bits the INI file accepts.

Today the call read_ini("INVENTORY", "epc_filter_start_bit", 0, MAX_TAGLIST_COUNT, 32) clamps the filter start bit to the range 0 through MAX_TAGLIST_COUNT. That works only while the constant happens to equal 255. The same constant also caps the Seen counter and serves as the 255 channel value in the Color.FromArgb calls. The old comments there even spell out that MAX_TAGLIST_COUNT has to stay between 240 and 255 for the colours to be valid. The constant is carrying several meanings that have nothing to do with each other, so resizing the tag list would quietly break every one of them.

The fix is to write the INI upper bound as 255. I am doing that at the same time as the Seen cap and the colour arithmetic elsewhere, so each place states its own limit. Introducing yet another shared constant would just bundle unrelated meanings together again. I still need to check what read_ini does with a value above the maximum, whether it clamps it or falls back to the default of 32. A test should pin down that a start bit of 255 is accepted and 256 is not, whatever MAX_TAGLIST_COUNT is set to.